The event log query code in the AspNetMember data layer needs cleanup so it builds and behaves predictably. Queries with no sort tokens crash on a null reference instead of defaulting to sorting by ID. Filter suggestions fail the same way when no order is given. The sort suggester offers to close the expression even when it ends on an entity access that still needs a field. The file also pulls in web, SQL and resource namespaces it does not use. Queries without an explicit order should default to ID everywhere, and closing should only be offered on complete sorts.

Both query-building entry points start by looking at qexpr.OrderTks. When it is null or empty, they try to fall back to sorting on ID by calling OrderTks.Add with a QToken named "ID". That works for an empty list. When the list is null, the condition is true precisely because it is null, and the Add call on it throws. So the fallback fails in exactly the case it is meant for. The fix is to assign a fresh List<QToken> holding the ID token, which handles both the null and the empty case.

NextFilters has the same gap in a worse form. It calls BuildSorter with qexpr.OrderTks and has no default at all, so a filter-suggestion request with no order fails or builds a sorter from nothing. I will put the same ID default in front of its BuildSorter call. Then filter suggestions see the same sort root as the query that would actually run. I considered moving the default into BuildSorter itself. Keeping it at the call sites matches the existing pattern, and BuildSorter's other callers may rely on its current contract, which I would need to check first.

Two calls to InitQuery on the provider are wrapped in an extra pair of parentheses, as in ((root.Provider as ...).InitQuery(...)). A parenthesized invocation is not a valid expression statement in C#, so I expect the compiler to reject these lines. I will drop the outer parentheses and leave the calls themselves unchanged. The second of these methods still returns the provider's EntityFilter afterwards, so its behaviour does not change.

In the sort-options builder, the block that sets CurrentExpr and CanBeClosed currently fires whenever a lead node exists. If the last token is an entity access, the expression is still incomplete, because it needs a field after it. Offering to close it there lets a user end up with a sort that cannot be built. I will add !IsEntityAccess to that condition and update the comment to match. The options list itself is still filled the same way. Only the closable flag and the current-expression display are held back until a field is chosen.

The field-evaluation switch calls GetItem(item) to get the EventLog. GetItem now takes a second argument, probably because of a change elsewhere in the project. I am passing false to keep the existing lookup behaviour, but I still need to confirm what that flag means before relying on it. I will also remove the unused usings: System.Web, XML serialization, System.Data and SqlClient, Transactions, Runtime.Caching, Web.Configuration, IO, Cryptography and UniResources. This file does not need them, and dropping them cuts its ties to web and SQL assemblies. I still need to check that none of the remaining code relies on those namespaces.

Tests should cover several cases. A QueryExpresion with OrderTks set to null, and one with an empty list, should both build a query sorted by ID in each entry point and in NextFilters, without throwing, and the expression's OrderTks should then hold a single ID token. A sort chain that ends on an entity access should report CanBeClosed false and no CurrentExpr. Adding a field after it should make the chain closable. Filter parsing should still throw "filter expression error" when the tail node does not return to the head.